The device-authentication model no longer builds against the current telephony authentication API. That API now names its states and results differently. Authentication status is only Unauthenticated or Authenticated, and the change-authentication result reports Changed, Timeout or Skipped. The provider info the simulated account used is no longer available, and merging an authentication expects a set of existing entries.

The sign-in flow should work as before. A real authentication should still report success from the status the service leaves behind. The simulated account used for testing should still start signed out, accept the test password, time out on request, and count failures.

Today the device authentication model reads the status values NeedsChange and Ok, and the change results Ok and NoPassword. The simulated account is built from the AlcatelCloud provider info. UpdateSimulation passes the current Authentication as a single object to ATTAuthentication.AddOrUpdate. The telephony component's SimulateDeviceAuthentication and ResetDeviceAuthentication also use AuthenticationRequired and AuthenticationInProgress. All of these names are what the reworked authentication API drops, so the model has to follow it.

The new status model has only two states that matter here: Unauthenticated and Authenticated. I map every "needs attention" value onto Unauthenticated. That covers the simulation default in CreateSimulation, the failure branch of the simulated password check, and the component's call that starts the simulation. Every success check becomes a comparison with Authenticated. In the component, the reset loop that answered in-progress sign-ins now matches Unauthenticated entries. That widens what it touches somewhat, and the reset behaviour probably needs a look. UpdateActiveDeviceAuthentication selected only in-progress entries, and that state no longer exists, so the method goes. Whatever surfaces the active prompt now needs checking elsewhere.

For the result of a real change, Ok becomes Changed, and only that still calls TakeNotice. Timeout still throws the warning XPException with the same flags. Skipped joins the default branch and does nothing. I deliberately keep the rule that the result code alone does not decide success: the method still returns whether Authentication.Status equals Authenticated after the call. That keeps unknown or skipped results honest about whatever state the service left. The alternative of returning true on Changed would look simpler, but it would hide a service that reports Changed while the status stays Unauthenticated.

For the simulated account, AlcatelCloud provider info is probably gone or renamed. I switch to AlcatelOXE's ToAuthenticationProviderInfo, which still yields a usable provider for a fake login. The account name, empty second argument, display names and failure count stay as they are. AddOrUpdate now takes a collection of existing authentications to merge into, so I wrap the current Authentication in a one-element array. The merge still targets exactly the one authentication this model owns, rather than some wider list that might hold other accounts.

Edge cases follow from this. The null-coalescing in UpdateSimulation must still keep the current status and failure count when no value is passed. The failure branch must add one to the existing count before the merge. The "timeout" password must throw before any update, so neither status nor count changes. The five-second delay stays.

A test should pin down several things. A fresh simulation starts Unauthenticated with zero failures. Password "123" ends Authenticated and returns true. Any other password returns false, stays Unauthenticated and raises the failure count by one each time. "timeout" throws the timeout XPException and leaves the state untouched. For the real path, a Changed result triggers TakeNotice, a Skipped result does not, and in both cases the return value reflects only the status after the call. Other files touched by the API rename, including the telephony component, still need to compile against it.